Two things go wrong at level start. A player's combo carries over from the previous level, even though the other per-level tallies are reset. The level that queues one batch of every bug type can also spawn the HERO type as an ordinary random bug. Each level should start with a clean combo, and that level should never spawn a HERO.

At level setup, the loop over playerList sets BugsHeld and BugsSaved to zero for every player but leaves BugCombo alone, so a combo earned last level keeps counting into the new one. I add the combo reset inside that same loop, so it covers exactly the players the other tallies cover, and an empty list still does nothing. I update the comment to say "the per-level tallies" rather than "both".

In the spawn loop, j runs from 25 down to 1 and is cast to Game1.BUGS. Only BEETLE3 and BEE3 are excluded, so whatever numeric value HERO has gets queued 2 + bonusPlayers times if it falls in that range. I add HERO to the same numeric comparison. That fits the loop's existing pattern and avoids reworking it to enumerate the enum. The comment already warns that renumbering the enum changes which types are skipped, and the same now applies to HERO. A test should check that BugCombo is 0 for every player after a level starts, and that this level's spawn queue contains no HERO, no BEETLE3 and no BEE3.